In Validate, the local that holds the "Rakta" brush is named defaultColor, but it is the color a control flashes when validation fails, not its default. The misleading name makes the fade logic hard to follow. Rename it so readers understand it correctly.

Validate pulls the "Rakta" brush from the application resources and creates animatedBrush from its color. It then records the control's OriginalBrush and steps t from 0 to 1, lerping from the "Rakta" color back toward the original. So the resource is the error flash color and OriginalBrush is what the control really returns to. Calling the first one defaultColor suggests the reverse, and a reader could easily assume the lerp runs the wrong way. I'm renaming it to errorColor, which matches its role and pairs clearly with OriginalBrush.

This is only a rename. The resource key, the cast, the step loop, the delay and the lerp arguments stay the same. The only places to update are the constructor call for animatedBrush and the LerpColor call inside the loop. Behaviour doesn't change, so no new test is needed. A build is enough to confirm nothing else still uses the old name.